Before a forecast download the app asks the licence service whether the licence is valid. When that service answers with a 302 pointing to the portal, the redirect is silently followed and the portal's ordinary page comes back. The check then no longer reports a redirect or its location. It should report the redirect and where it points, and a test should lock that in.

`LicenseCheck.CheckLicenseAsync` builds the `?command=validate` URL from `LicenceService.AdeptLicensingWebService` and sends it through whatever `HttpClient` the caller passes in. `StatusViewModel` passes a plain `new HttpClient()`, and such a client follows redirects by default. So the 302 is never seen. The client lands on the portal page, gets a 200, and the `Redirected` outcome and its `Redirect` location are probably never produced. The fix is to send the request through a client built on the method's own `handler`, which is probably already set up not to follow redirects. I prefer that to relying on every caller to configure its client correctly. The `httpClient` parameter then no longer governs this request, and its other uses still need a look.

The test should make the client exactly as `StatusViewModel` does, since that is the case that fails today. It needs a local `HttpListener` on a free loopback port, found by briefly binding a `TcpListener` to port 0. That listener redirects only requests whose `command` is `validate` and answers everything else, including the portal, with a plain response. The test points `AdeptLicensingWebService` at the listener through reflection. It then asserts that the result is `LicenseStatus.Redirected` and that `Redirect` equals the portal address, and it stops the listener in a finally block.